Tidy up the ad service's small helpers as part of a readability pass over the project. Vague throwaway locals and needless temporaries make GetTime and the ad-closed wait harder to read than they should be. Behaviour must stay exactly the same.

GetTime builds a UTC DateTime for 1970-01-01 in a local called d1, subtracts it from DateTime.UtcNow, and copies the truncated TotalSeconds into an int local before returning it. Renaming d1 to epoch states what it is. Returning the cast directly drops a temporary that adds nothing. The int cast and its truncation stay exactly as they are. In the same way, the closed-check starter stores the ContextView component in a MonoBehaviour local only to call StartCoroutine(OnCheckIsClosed()) on it once, so I chain the call instead.

I keep the existing comment about running on Unity's main thread, because the coroutine target does not change. These edits are purely cosmetic, so no new test is needed. The existing behaviour of GetTime returning whole seconds since the epoch, and of the coroutine starting on the context view, should still hold. Similar renames of one-letter locals probably belong in the other model and controller files in the same pass.